When a member is added to a conversation, the check for that conversation's latest unreceived message returns nothing whenever another conversation has a newer message. The lookup should return the newest message of this conversation, so the new member gets pending messages reliably.

The query joins chat_participant (cpme) to chat_message and then to chat_participant (cpprt), and keeps rows whose id_message equals a subquery's max(id_message). Inside that subquery, the unqualified fkid_chat_conversation resolves to the innermost scope, the alias m itself. So the filter compares m's column with itself, and the subquery yields the global maximum message id over all conversations. As a result, rows come back only when this conversation happens to hold the newest message in the whole table, which is why the lookup fails unpredictably.

I could qualify the outer reference to the unaliased chat_message. But both sides read the same table, and that form is easy to break again. Instead I bind the conversation explicitly: the subquery compares against a new :idcnv parameter, supplied from idCnv, which I expect is already in scope in this method. It needs to be an NpgsqlParameter<int> next to newid before PrepareAsync. A test should create two conversations where the other one has a higher message id. It should then check that the unreceived latest message of the target conversation is still returned for the member.